The LanguageType enum in AddinService now uses locale-style member names (zh_CN, en_US). Code across the solution still compares against the old names, such as Chinese, CH, ChineseSimplified and Eglish, so it no longer builds. The resource-center search type list must pick its display language correctly again.

In this view model, the search type combo list is built by comparing languageStr with AddinService.Enum.LanguageType.Chinese.ToString(). If that matches, the Chinese display strings are used. Otherwise the other branch is used, and the comment says both branches give the same values in the same order. The enum has been reshaped to locale names, so the Chinese member no longer exists and this reference breaks the build. Sibling code is being moved to zh_CN and en_US, so I point this comparison at LanguageType.zh_CN.ToString().

One subtlety is that the comparison is by string. It only works if whatever fills languageStr produces "zh_CN" now. If it still yields "Chinese", or a hyphenated culture name like "zh-CN", the Chinese branch would silently stop matching. I still need to check where languageStr comes from. A test should pin that a Chinese UI gets the Cn display texts and that index 0 is still the image type in both languages.